The resource-registration calls used while writing content streams are inconsistently named, and the resource kinds mix styles (upper-case font and XObject kinds, a separate device colour model kind). Curve colour spaces are filed under a different kind than pen colour spaces. Unify the API so every colour-space resource is filed under one kind.

Today every writer, including SolidFillShape's opacity ExtGState in both its full and delta writes, calls AddResource on FileOptions and uses the returned name in an operator. Readers such as PathRenderer call GetResource with kinds spelled XOBJECT and FONT, while writers use XObject and Font. CurveFile registers the array it passes to SetStrokeColorSpace and SetFillColorSpace under DeviceColorModel, whereas Pen2 registers the same sort of array under ColorSpace. That probably puts CurveFile's entries somewhere other than where colour-space operands are expected. A call that hands back a name, and probably reuses an existing entry, reads better as Resolve than as AddResource, with Lookup as its read-side counterpart.

I keep the argument shapes and rename the methods throughout. I also retire the duplicate enum spellings so no caller can pick the wrong kind. That means touching every caller together: PdfFont2, Pen2, MatrixCurveKind, CurveFile, PathRenderer, the page-level call in PdfDocument2 and SolidFillShape. Tests should check that CurveFile's colour space appears under the colour-space resources and that its name is resolvable. Font and XObject lookups by name should still find what the writers registered. SolidFillShape should still emit a usable ExtGState name in both its full and delta writes.